The webhook listener stops serving once a client disconnects partway through sending a request: every later notification goes unanswered. One client that drops off should cost only its own request. The listener should keep answering the next sender with "OK", and the test suite should cover this.

Today the listener loop calls GetContext, reads the request body and writes "OK", with nothing to catch errors. If a client sends headers announcing a longer body and then closes the socket, ReadToEnd probably throws. Because the exception is uncaught, the loop ends and the listener goes silent. The listener-side fix wraps each request in its own try/catch. What remains is a test that reproduces the failure before the fix and passes after it.

In the existing webhook test, after StartListening, I open a raw TcpClient to the listener's port. I send a POST to /notifications/ with a Content-Length of 100 but only a fragment of JSON, then dispose the client so the connection drops mid-body. HttpClient cannot produce a truncated body, which is why I go down to the socket. The regular PostAsync that follows must still get "OK". I give the HttpClient a 10-second timeout so a dead listener makes the test fail instead of hang.